The map's balloon overlay view has no usable constructor. Callers cannot create a balloon with a title and snippet that sits lifted above its marker. Users need to see marker details on the driver and ride maps, and to dismiss the balloon by tapping it.

The BalloonOverlayView class already declares the layout, title and snippet fields and a ClickHandler that sets the layout's visibility to Gone. Nothing constructs and wires them, though, so the balloon cannot be built from the overlay code. I'll add a constructor taking a Context and a bottom offset. It pads the view by that offset at the bottom (with a little side padding) so the balloon clears the marker drawn with BoundCenterBottom. It builds a vertical LinearLayout holding the title and snippet TextViews and hooks the layout's Click to ClickHandler.

Passing the offset in, instead of hardcoding it, lets callers match it to whichever marker drawable they use. The driver and pickup markers probably differ. Tapping only hides the inner layout, so whatever shows the balloon again must probably restore its visibility; that still needs a look. A test should check that the padding matches the offset and that a click makes the layout Gone.